The dependency-tracking and debug-logging code in ContextProperty wraps nearly every argument to Support.ToString in an explicit (object) cast: qualified names, indent strings, the short class name, the stored value. The casts add nothing a reader can see, make long log lines hard to scan, and suggest a type problem that does not exist. The same noise sits in neighbouring runtime and model classes. I want these redundant casts gone so the code reads as ordinary C#. The log messages, warnings and dependency behaviour must stay exactly as they are.

Today ContextProperty logs at FINER while it builds its dependents and dependencies, on dependency change, during evaluation, and when it dumps its own state. It also warns when a string value cannot become a number and the type falls back to StringType. In every one of these messages, each argument to Support.ToString except Value is first cast to object: GetQualifiedName(), propCp.GetQualifiedName(), propCpDef.GetQualifiedName(), indent, indentPlus, shortClassName, _value, and the BHasValue conditional expression. Several wrap an extra pair of parentheses around the call inside the cast. None of the casts carries information the compiler or the reader needs. They only widen lines that are already long.

The cause is mechanical clutter, not a bug. I remove the casts and keep each expression otherwise the same. The control flow, the dbg guards, the message text, and the order of AddDependency and AddDependent calls stay untouched. I could instead route all this logging through a small helper that formats the qualified name. But that adds a new name and a second layer to trace. It also goes beyond a cleanup whose whole point is that output stays the same. Plain removal is the smallest edit that makes the lines readable.

The one real risk is overload resolution. With the cast, every call binds to the object overload of Support.ToString. Without it, the compiler may pick a more specific overload. A string one is likely, since qualified names, indents and the conditional expression are probably strings. I still need to check which overloads Support.ToString has and confirm that a string overload, if it exists, gives the same text as the object one. Null handling matters most. A null qualified name, or a null _value in the FormatException warning, must render the same way as before. Support.ToString(Value) already appears in this file without a cast, which suggests the uncast form is used and accepted. But I should confirm the type of _value and what it resolves to, not assume it.

Nothing outside the logging arguments changes in this file. The casts on Dependents.Get and Dependencies.Get to ContextProperty are real downcasts and stay. So does the (ContextProperty)propCp cast passed to HasDependency. The edit is limited to casts that only widen to object.

Related classes carry the same pattern, and I want them consistent. The factory tests (object)cpDef is ... for each definition type and checks (object)impl == null. The XPath evaluation logs through ((obj) xpath).ToString(). The correlation check casts Wsodf.GetWebService() to OmObject, Wsodf to OmObjectImpl, and triggerConditions to IJCollection. The date formatting code casts to JDate and JDateFormat, and another class has (object)Dependencies != null. Each of these needs a check that the target already exposes the member or operator without the cast. If a type overloads == or exposes a method through an explicit interface implementation, dropping the cast changes what runs. I confirm that for each before I remove it.

A test should show that the log text is unchanged. With FINER enabled, building dependents and dependencies for a small graph should give the same messages as before. That includes names that are present and null, plus the NOVALUE and Value='…' cases from the state dump. The number-conversion warning should still read the same and still revert the type to StringType. In the factory, each definition type should still map to the same implementation class, in the same order of tests.